The generated wrapper classes do not agree on what to call the value that pairs a trace begin with its end. The same id is named nativeCallInstanceId in some places, nativeCallIdx, traceInstanceId or callbackId in others, and sometimes the style differs within one class. Reading the generated code and comparing wrappers is harder than it needs to be, and a reviewer might suspect these are different kinds of id. One name should be used for this id in every wrapper, for native calls and callbacks alike, and the tracing behaviour should stay exactly as it is.

In the KML tour wrapper, the getter for the tour status stores the result of InteropTrace.Log.BeginNativeCall in a local named nativeCallInstanceId and passes it to EndNativeCall. The tour-status-changed callback stores BeginCallback's result under that same name and passes it to EndCallback inside a finally block. The method that installs the callback calls the same id nativeCallIdx, typed long. Other wrappers use traceInstanceId and callbackId for the same purpose. Every one of these is an opaque token: Begin returns it and the matching End or HandleDestroyed call consumes it. The different names carry no meaning, and they probably come from wrappers being written or templated at different times.

I will use callId everywhere. It is short, and it fits both native calls and callbacks, which nativeCallInstanceId does not. The other option is to keep the most common existing name, but that name is long and says "native call" even where the id belongs to a callback. I am only renaming locals. The var or long declarations stay, and so do the surrounding GC.KeepAlive and Interop.CheckError calls, the order of calls, and the finally that pairs EndCallback with BeginCallback. The rename must not collide with anything already in scope. I need to check the callback-setter method, which already declares nativeCallback and targetHandle, and any method that contains more than one Begin/End pair, because two locals named callId there would not compile.

This file is only one of several wrappers, so the KML tour controller, the KML layer and the export vector tiles job need the same rename, along with any other generated class that uses the trace API. If these wrappers come from a template, the template has to change as well, or the next regeneration will bring back the mixed names. Behaviour does not change, so I need no new test. A clean build and the existing trace tests should still show each BeginNativeCall or BeginCallback matched with the right End call. It would also help to search for the old names and confirm none are left.